Several names in the card-game scripts say the wrong thing or are misspelled. The flip effect calls the sprite it shows "back" even though it is the card's face. There are typos like "Moviement" and "elimiar". A drop target is called "source". These names should be fixed so the code reads correctly, with no change in behaviour.

In GirarEffectCarta, the card starts rotated to 180 on Y. Once eulerAngles.y passes 270, the effect swaps the Image sprite to the value in the field `back` and sets the colour to white. That swap is the moment the card turns face up, so the sprite it shows is the front. The name `back` suggests the opposite, and anyone adding a face-down flip would probably misuse it. I am renaming the field to `spriteFront`. It is internal, so I also have to update its writer, girarCartaEffect in CanvasGame. There I will rename the parameter and the misleadingly named local `moveEffect` too.

I am fixing the nearby typos in the same pass. `incrementarMoviement` becomes `incrementarMoviment` and `elimiarPiloComplet` becomes `eliminarPiloComplet`. In Card.Equals, `objAsPart` becomes `objAsCard`. In DropZoneCartaPilo, `piloSource` becomes `piloDesti`, because the value is the column being dropped onto. Nothing here changes behaviour. The check is that the project still compiles and that a card still shows its face after flipping.